In the shipment slip save handler, the two counters that split lines by whether they carry a DocumentNo have each other's names. The comment even has to warn about it. Behaviour is correct, but the swapped names invite mistakes. The counters should be named for what they count, with the comment reduced to the rule itself.

Today `mnKaydet_Click` counts `_sevkiyatListesi` twice. `DocumentlessOlan` counts lines whose DocumentNo is not empty. `DocumentliOlan` counts lines whose DocumentNo is empty. Both names are the opposite of what they hold, so the comment above them opens by explaining that. Sending is blocked when both counts are above zero, which means the slip mixes lines with and without a DocumentNo. An empty list passes.

I want to swap the names so that `DocumentliOlan` holds the non-empty count and `DocumentlessOlan` holds the empty one. I could instead just rewrite the comment, but that leaves the trap in place for anyone who uses these counters later. Because the condition needs both counts to be positive, it is symmetric. Reordering its operands therefore changes nothing, and the warning text and early return stay as they are. I'll trim the comment down to the one-kind rule plus the note about the empty list. A test should show that a mixed list still triggers the warning, while uniform and empty lists go through.